The form code that builds and sends CAN frames carries clutter that makes the build noisy and the code harder to read. Several click handlers declare a culture variable they never use. The frequency broadcast handler creates a frame-id object it never touches. The request and big-frame senders cast values to byte that seem to be bytes already. I want these leftovers gone so that the compiler and analyzer warnings reflect real problems again. Every frame that goes out, and everything the form shows, must stay exactly as it is today.

Here is what the code does now. The REQUEST_CODE sender and the FRAG_BIG_FRAME_CODE sender fill `can_frame_id.priority`, `DA` and `SA` by casting `protocol_priority`, `dest_address` and `protocol_source_address` to byte. `WriteIP_button_Click`, `WriteMask_button_Click` and `WriteGate_button_Click` each start by grabbing `CultureInfo.InvariantCulture` into `provider`, but none of them reads it. The frequency handler does use its `provider` for `Convert.ToSingle`. It also news up a `kw_protocol.can_frame_id` that nothing refers to afterwards. None of this is wrong at runtime, but it produces unused-variable and redundant-cast diagnostics, and it suggests to a reader that something culture-sensitive happens where it does not.

My plan is to delete rather than suppress. For the three IP-style handlers, I could put `provider` to work in the parsing instead of dropping it. But the handlers already parse without it, and adding a culture there would be a behaviour change, not a cleanup. So the unused local simply goes. In the frequency handler, `provider` stays because it is used; only the dead `can_frame_id` goes. For the casts, dropping them is correct only if the three source values and the target fields already have matching types. I still need to confirm the declared types of `protocol_priority`, `dest_address` and `protocol_source_address`, and of the `can_frame_id` fields. The compiler will refuse an implicit narrowing, so a clean build confirms it, but I want to know rather than rely on that.

The same sweep touches a neighbouring file. There, an unused `invariantCulture` in `send_FF00` and an unused `frames` local around `recv_frames()` can go. Keeping the call itself matters, because draining the receive buffer is probably the point of it. The `WORKING_MMODE_textBox` line is the one I am least sure about. Whether dropping the int cast before `ToString()` changes what the box shows depends on the declared type of `op_mode.mode`, so that needs a look before I call this purely cosmetic.

For tests, I want the frame IDs and payloads of the request and big-frame sends to be byte-for-byte identical to what they are now, for a few priority and address values. The IP, mask and gateway writes should emit the same frames as before. The frequency broadcast should still accept "50.0" and read "50,0" as 500. The mode text box should show the same text for a received mode frame as it does today.